The transfer-configuration operator no longer builds against the current shared APIs. Its class name, TransferConfigOperator2, does not match the TransferConfigOperator name that the transfer-step code and its consumers refer to. The change counter read still passes its result by reference. The post-write notification uses an older event type that current subscribers probably no longer handle. The list passed to the data-source write is typed as an interface. I want the operator to compile as TransferConfigOperator against today's interfaces, with its transfer behaviour unchanged, so that device configuration transfer works again.

The operator is declared as TransferConfigOperator2. Its own code already refers to TransferConfigOperator.TransferConfigStep.TransferStep, so the step enum and probably other members live in a type named TransferConfigOperator. Renaming the class and declaring it partial merges it with that type, so the nested step reference resolves to the class's own member. A second class next to it, or an alias, would also compile, but then anything that constructs TransferConfigOperator would not get this implementation. The other declaration still needs a look: it must also be partial, sit in Velledex.CCS.Configuration.Common, and not repeat a field or a constructor with the same signature. Listing IDisposable and ITransferConfigOperator again on this part is allowed.

The shared API moved at the same time, as the surrounding renames in the resolver and rule types show. The online data source's ReadConfigChangeCounter probably now takes the counter as an out parameter, so the call must use out instead of ref. The guard stays the same. The read runs only when the counter is present in cccRefIds with cccIsCurrent true, and the result is used only inside the branch where the read returned true. The one behavioural difference is that with out the method always assigns the variable, so a failed read no longer leaves an earlier value in place. Nothing in the branch relies on that earlier value. Despite the && short-circuit, configurationChangeCounter is definitely assigned inside the branch, since the out call must have run for the branch to be entered. It was probably initialised already, since the ref call needed that.

The notification published after writing should use InvalidateCacheEventArgs instead of ParameterUpdatedEvent. It still carries the destination's ViewEnum, SystemId and the collected valueChangedEventArgs, and it is still sent only when ValueList has at least one entry. I keep that guard so that a transfer that writes nothing publishes nothing. In the transfer step, the local holding the single writeValueInfo becomes a concrete List<WriteValueInfo>. The data source's write call probably expects that type now. The logic that stores results per key and fails only on the requested key stays as it is.

Beyond this file, whatever registers or resolves the operator must refer to TransferConfigOperator rather than the numbered name. Event subscribers, the data-source interface and the rule types also need a check. GetActionHandler and IScalingValueResolver are part of the same sweep and must line up with their callers.

Tests should cover these points:
- The container resolves ITransferConfigOperator to this class.
- A transfer that writes values publishes exactly one cache-invalidation event for the destination system.
- A transfer with no written values publishes none.
- A counter absent from cccRefIds or marked not current is never read.
- A failed ReadConfigChangeCounter skips the counter without throwing.